Renew on the data management screen first makes a backup, then brings the original database back, and then shows a box saying the program will close. Once that box is answered the program should end, but today it can keep running, probably under Mono. A program left open after its database was replaced is a risk to the user's data and is confusing. Renew should end the program cleanly, and a test should guard this so it does not break again.

After Renew, MainMenu reaches a method that closes the image server, marks the user offline, and calls Application.Exit straight away. Renew raises this from the backup window's Close, and that happens inside the window's ShowDialog. I have already seen this problem at sign-in: under Mono, Application.Exit inside a modal loop ends only that dialog's loop, not the program. So here the backup window closes and the main form keeps running.

For sign-in, the fix was to close the dialog and exit afterwards. That approach does not fit here, because the exit belongs to MainMenu and not to the backup window. The simplest fix is to call BeginInvoke on Application.Exit, so the exit is posted and runs in the program's own message loop once ShowDialog has returned. The image server shutdown and the offline status update still run at once, as before. Only the exit waits.

The test should prove that Application.Run actually returns. I'll use the RunProgram helper in MainMenuTests, which runs the program on an STA thread with a timer that passes each visible modal form to an answer callback. The test runs AutoRepair_TestAndBuild_ComSetting and ui_signin_LoginValid, takes frmDataMgr, and posts BCK_btRenew_Click. Each form must be answered only once, so I track answered forms in a set. A form_BackupProcess is closed through btClose only when its process is done and the button is enabled. Any other box gets Yes if its msgbox_buttons is YesNo, and OK otherwise. The program expects to run in 001_BradeLix, so the test changes the current directory to the parent of DbsetupDirectory and restores it in a finally block. If the program does not end, RunProgram's join times out and the assertion fails with "the program did not end".